In the vendor portal, choosing a report from the report list can open the wrong report when several reports share the same display name. The report the user actually selected should open every time, whatever its name.

Right now the handler takes the ReportDataV2Evvavo that sits in the selected choice item's Data. It then looks the report up again in the report object space with FindObject, matching on [DisplayName] = rp.DisplayName. When names are duplicated, that returns whichever match it happens to find, so the user can get a different report from the one they clicked. A rename between building the list and running the action could also make the lookup fail. I could narrow the criteria, say by adding more fields, but that only makes collisions rarer. The selected object already carries its identity, so I will use reportObjectSpace.GetObject(rp), which brings that exact instance into the report object space by key.

The null check stays as it is. If the object is no longer there, or the container handle from ReportsStorage is blank, nothing opens, and I am updating the comment to say that. Whether GetObject returns null or throws for a deleted report still needs a look. A test should set up two reports with the same DisplayName, select the second one, and assert that its container handle, not the first one's, is what gets opened.